When expression text is split into fields, any "+" or "-" gets merged into the field that follows it. A binary minus therefore vanishes: "a - 5" turns into "a", "-5". Signs should join a number only when they are truly unary. Binary operators must stay as separate fields, or evaluation goes wrong.

At present CoalesceUnaryOperatorWithConstant walks the fields from the end. It merges the current field into the previous one whenever "+-".Contains(fields[index - 1]) is true. That test matches "+", "-", and also the empty string and "+-". It never checks whether the sign is binary, and it never checks what the sign is being merged into. So "a - 5" and "$1F - 2" lose their operator, and "- b" becomes "-b".

I want the sign merged only when it is "+" or "-" exactly, the next field starts with a digit, and the sign is unary. Unary means it is the first field, or the field before it does not start with a letter, a digit, "$", a quote, ")" or "|". Working this out from context is simpler than teaching the splitter about operator positions. The existing walk from the end and the index++ re-check stay the same, and the comment example needs correcting. The test should cover "a - 5", "( -5", "$1F - 2" and "- b" in a single list, checking that only the "-5" after "(" merges.